Packets built by pack_cmd are rejected by check_res and probably by the terminal. The length field is written little-endian, but the answer side reads byte 0 as the high byte. The CRC also stops two bytes short, at index len and not start+len. Packets we send need a correct big-endian length and a CRC over the whole intended range, so the terminal accepts them.

Today crc32 loops from start to len, not from start to start+len. pack_cmd passes start 2 and len packet.Length-6, so the checksum covers bytes 2 to Length-7 and misses the last two bytes before the CRC. pack_cmd also writes the length low byte first, while check_res takes byte 0 as the high byte. A packet we build can therefore never pass our own check_res. The existing test works around this by patching the length and recomputing the CRC before calling check_res. I am fixing the loop bound so len really means a byte count from start. That matches how the callers use it. Changing every caller to pass an end index would fight the parameter's name.

Then I am writing the length big-endian. I am updating the comments on both. The test should pin the header bytes 0, 13, and check that a freshly packed packet passes check_res and fails once a byte is flipped. It should also check crc32 against the standard CRC-32 value CBF43926 for "123456789" taken at an offset of 2, so the start+len bound is fixed by a known vector.